The beam drawing code is cluttered with casts that do nothing. The document returned by `Doc()` is cast to `SnowDraw` again and again, and numeric values are cast to types they already have or would widen to anyway. This noise makes the geometry and hook logic harder to read and review. I want these redundant conversions gone from this file and its neighbours. Rendering, labels and connector span clamping must behave exactly as they do now.

In this file, `base.Doc()` is cast to `SnowDraw` in several places: the Hook-layer pillar scan, the record-start block in the snapping logic, and the ridge and focus-entity queries. A neighbouring file also casts `base.entity.Doc()` to `SnowDraw` before assigning it to a `SnowDraw` variable, so if `Doc()` returns `SnowDraw` already, these casts add nothing. I will drop them and keep the LINQ calls on the bare `base.Doc()`. Before relying on that, I still need to check the declared return type.

Two numeric casts need a closer look. In the connector clamp, `(long)tmpCp.Span` is compared against `yuancailen`. `Span` is a `uint`, since it is assigned through `(uint)`. If `Length` is an `int`, C# already promotes `uint + int` to `long`, so the cast is redundant. If `Length` is unsigned, the sum would stay `uint` and could wrap, so I will confirm the type of `Length`. The label `string.Format("{0}",(int)allLen)` has a similar catch. Dropping the cast changes nothing only if `allLen` is integral. If it were a double, the drawn text would start showing decimals, so I will check its declaration first.

The other files get the same treatment: widening `(double)` casts on `int` arguments, `(object)` hops before `object[]` casts, a `(ushort)` on `pangId`, and the same `SnowDraw` cast. No behaviour should change. The build is the main check. A test worth pinning is that the length label text and the clamped `Span` value match current output for a known bar, including a case where `Span + Length/2` exceeds `yuancailen`.